When I pick a CAN bit rate in the communications dialog and press OK, the CAN settings get back a number parsed from the list item's label instead of the bit-rate code that the rest of the CAN settings use, such as an `OzCanBitRate` value. The CAN link can then open at the wrong rate, or not at all. The dialog should return the chosen bit rate as its code, and the chosen CAN channel name.

When OK is pressed, `CommsForm` sets `canPort.baudRate` with `int.Parse` on the text of the selected `cbCanBaud` item. Elsewhere that field holds a bit-rate code: a caller builds the CAN `CommsDesc` with `(int)OzCanBitRate._500K`. The labels are what the user reads, not the codes, so the parsed value does not match what the driver expects. If a label isn't purely numeric, the parse probably throws. The baud list is filled in code order, so the selected index already is the code. I'll assign `cbCanBaud.SelectedIndex` directly and add a comment saying why. That is simpler than mapping labels back to enum values or storing enum objects as the items. The cost is that the fill order and the enum order must stay in step, so I need to check where the list is populated. The port name handling stays as it is.

The test should drive the real modal dialog. A WinForms timer finds the open `CommsForm`, selects index 0 in both `cbCanBaud` and `cbCanPort`, and clicks `bOk`. The test then asserts that `Show` returns OK, that the baud rate, which starts at `_500K`, comes back as `(int)OzCanBitRate._1M`, and that the port name equals the first device from `CanDriver.FindAllDevices(null)`. This depends on at least one CAN device being listed, and on the timer being stopped in a finally block.